The "Otras estructuras" menu has no working list for images. Users need to open it from the menu and add, change and delete image records. Each record holds a tag, a name, a description and the picture. Picking a row should hand its id back to the menu. Right now the image data layer can only look an image up by tag, so the list screen and its edit dialog have nothing to load, save or remove through.

Today ImagenesDA's only lookup is SelectByTag, which returns the first image for a tag ordered by Id. The list form and its edit dialog probably expect the usual CRUD set that other "Otras estructuras" lists use: select by id, select for a parent screen, insert, update and delete by id. I am following those naming conventions (ImagenesSelectById, ImagenesInsert, ImagenesUpDate, ImagenesDeleteById) so the form can call them like its siblings. The list source is SelectBy(ICRUD parent). Images are not tied to a screen, so it ignores the parent and returns every row ordered by Tag, then Id. The helpers go through DbMap's InsertAll, UpdateAll and Execute. Insert returns the new Id, or -1 on error, which the form's `>= 0` check relies on.

The Imagenes entity also needs a Descripcion property, because the table and dialog carry one. In the form's Inserting case, a successful insert should call Close instead of frmClose. A test should drive the list the way the menu opens it. It adds a row with a picture and checks that the stored bytes start with the JPEG marker FF D8. It then renames the row, picks it, and checks through ImagenesSelectById that the id handed to the menu has the expected description.